Each test should begin as on a first start, with nothing stored from earlier runs. Today the test base only resets the settings in memory, so values persisted by an earlier test can leak into later ones. Checks that defaults are read back from storage are then unreliable.

The test base constructor currently calls Settings.Reset() and then sets Appversion, DatabasePath and SelectedContest. Reset probably restores defaults in memory only. It leaves whatever user.config an earlier test or run saved under the local application data folder. The persistence test in another file now wants to construct a fresh Properties.Settings and assert that XaxisManualStartDateTime and XaxisScaleMode come back at their defaults. That only holds if nothing stale sits on disk.

So I delete the stored settings instead. Under LocalApplicationData, the .NET settings provider probably keeps folders named after the executable inside a company folder. I search every top-level folder for subdirectories matching "Athena.Tests*" and delete them recursively, then call Settings.Reload() so the in-memory instance reads the now-empty store. Only folders matching the test name pattern are removed, so the application's own settings survive. The test should pin down that values left at their defaults read back as defaults from a new instance.